Several test classes now need the same ways into the running game. They have to resolve project-wide services, reach scene-bound services, boot until MainScene is loaded with every manager ready, and play an opening cutscene through to the end. Today BootTests keeps its own private Project<T> and ToMainScene helpers. A new class of UI tests would have to copy them, and the copies would drift apart. The boot tests should use one shared set of helpers. Their behaviour must stay the same, so boot, restart and save-migration checks keep passing unchanged.

BootTests has two private static helpers. Project<T> resolves a type from ProjectContext.Instance.Container. ToMainScene calls run.Until with a predicate: the active scene must be "MainScene", and every MonoBehaviour that implements IManager must report IsReady. The tests call these helpers in a number of places: the boot test, the restart test that sets a level cheat of 7, the configuration test, and the data migration tests that re-resolve DataManager after each new GameRun. The UI tests I am about to write need the same two things. They also need a Scene<T> resolver against the SceneContext, and a way to tap through the cutscene dialogs until CutsceneManager reports that no cutscene is running. Copying private helpers into each class is the obvious path, and the wrong one.

My plan is to move these helpers into a public static class, GameRunScenes. Project<T> stays a plain static method. ToMainScene and FinishCutscene become extension methods on GameRun, and each returns the run, so a test can chain new GameRun().ToMainScene().FinishCutscene(). The UI tests use a `using static` import so they can write Project<PopupManager>() without a prefix. In BootTests I qualify the calls as GameRunScenes.Project<...>() instead. That keeps the edit local and makes it obvious where the helper lives. I move the ToMainScene predicate unchanged, so the boot tests wait for exactly the same condition as before.

One detail in the restart and migration tests matters. They create a fresh GameRun and then call Project<T>() again, because the ProjectContext container belongs to the new run. That ordering has to stay. I must not capture a resolved instance before the new GameRun is created. There is also a behaviour change happening nearby. LoadingManager now waits for VersionUpdater.IsUpdated, and VersionUpdater only runs in the PreLoader. So the MainScene wait in ToMainScene now also waits, indirectly, for the save to be brought up to date. The migration tests wait on DataManager readiness and the save version. They should still hold, but I want to rerun them.

For verification, the existing BootTests are the pin. They must pass unchanged through the shared helpers: boot reaches MainScene with DataManager and LevelManager present, level 7 survives a restart, the configuration file caps MaxLevel so level 4 switches LevelManager into random mode, and the version migrations apply. The new UI tests exercise Scene<T> and FinishCutscene on top of that.